Several public constant names carry spelling mistakes: the INI section names are spelled "Sectio…", and the quantity keywords and the background colour constant have typos. Give them correctly spelled names so the code reads cleanly and is easy to search, without changing any value they hold.

The Word plugin reads the document directory from the host's space ini file. It does this with iniSpace.GetStringValue, passing ALVIMEX.InSitu.Ini.Const.SectioInSitu and KeyDocDir, and the section name is misspelled. I am renaming SectioInSitu and SectioInSituCad in the Const class to SectionInSitu and SectionInSituCad. The strings stay "InSitu" and "InSituCad", so the ini lookups behave exactly as before. A thin alias with the old name would keep things compiling, but it would leave the typo in place. A straight rename is cleaner, because I can fix every caller in the same pass.

Each reference has to move with the rename. That means this DocDir lookup and the AlkDir, CatalogDir, ScenesDir, DocDir and DocDirMulti helpers. The same cleanup also renames QuantitytKeyword_fra/_eng in both places it is declared, and BackGroungColor in the supplier-order settings. Their names change, so any code that uses them needs updating too. I still need to check for callers outside this solution and for any reflection or string-based references to the old names. A build plus a test that the doc directory still resolves from the "InSitu" section would cover it.